The line and rectangle structs expose their width field as `LinwWidth`, a misspelling that every reader, writer, dialog and test has to repeat. Please correct the field to `LineWidth` across the project so the name reads correctly, without changing stored data or behaviour.

Today `SOP_OBJECT_LINE` and `SOP_OBJECT_RECTANGLE` both carry a `UInt32 LinwWidth`. A doc comment on the line struct says the spelling was kept because renaming would break code that refers to it. That concern is only about source references, so fixing every reference at once removes it. Both structs are `Sequential` with `Pack = 1`. The binary reader and writer read and write the field positionally with `ReadUInt32` and `Write`, after `LineType`. Renaming it therefore leaves the field order and the file format unchanged. I also delete the now-obsolete comment.

Besides the struct, the callers that need updating are the rectangle and line dialogs, the item construction code that copies `line_width` from `RectInfo` and `LineInfo`, the serializer, and the tests. The compiler catches any reference I miss. Other projects or tools that might reference the old name by reflection still need a look. No new test is needed; the existing assertions on the width values, such as 5u after `ItemChg` and 3u after loading, now read `LineWidth` and keep pinning the same values.